The in-game HUD code that spawns the element-shard and combo pop-ups names each freshly instantiated prefab `obj`. This says nothing about what the object is and makes the two methods harder to read side by side. The same vague names (`obj`, `o`, `g`, `args2`, `localPosition1`) appear in other client scripts too. I want these locals to carry descriptive names that say what they hold, so the code reads clearly and review is easier. Behaviour must not change in any way. Positions, scaling, tweens, sprite lookup, text and camera shake all stay exactly as they are.

In the element-shard method, the HUD converts a viewport point into canvas units. It instantiates the ElementShardMessage prefab from the "GamePlay" bundle at that position and stores it in `obj`. It then uses `obj` twice: to find the child `Image` whose sprite is chosen by element name, and as the target of `ITweenHelper.MoveAlongPath` toward the canvas centre. The combo method follows the same pattern with the ComboMessage prefab. It scales the object's `RectTransform` by `Mathf.Min(2, Mathf.Pow(1.1f, newComboCount))`, sets the child `TMP_Text` to "Combo X n" and shakes the camera. Both methods use the same name, `obj`, for different things. The name hides which message a line is working on.

The fix is a pure rename: `shardMessage` in the first method and `comboMessage` in the second. These names match the prefab paths they come from. I considered factoring the shared instantiate-at-viewport-point logic into a helper, since the two methods clearly repeat it. That would be a structural change, though, and this task is only about naming. Mixing the two would make the review harder. A single generic name like `messageObject` would also work, but distinct names make it obvious at a glance which prefab each method handles.

Both names are scoped to their own methods, so nothing shadows or collides. I need to update every reference to `obj` in each method; a missed one would simply fail to compile, which is a useful safety net. The call arguments, the sprite lookup that throws via `First` when no "ElementShard"+element sprite exists, the path vectors and the tween parameters (0.3 s duration, 0.4 s delay, easeInOutQuart) stay exactly as written. The same cleanup goes into the other scripts in the same pass. The wave-notification lambda parameter becomes `waveNotification`, and the battle-settings instance becomes `settingsObject`. The test prefab local `o` becomes `textObject`, the falling gem `g` becomes `fallingGem`, `localPosition1` becomes `localPosition`, and in the passive heal ability `obj`/`args2` become `attackArgs`/`healArgs`.

Since no runtime behaviour changes, there is little for a new test to pin down beyond a clean compile. If anything exists, a play-mode check that both pop-ups still appear at the expected canvas position would probably be enough: the shard with the right sprite, and the combo with the capped scale and "Combo X n" text. That check would confirm the rename is purely cosmetic.